The main menu's CD-key panel opens, but it does nothing: there is no field to type a code into, and no way to submit it or to close the panel. Players cannot redeem gift codes from the menu. The panel should take a typed code, send it to the server's reward redemption, and close. It also needs a back button that closes it without redeeming anything. The test harness should be able to drive all of this.

Right now `CDKeyPanel` is an empty MonoBehaviour. `PanelMainMenu.BtnCDKey` shows it, and the only check is a line in the broad main-menu test that its game object becomes active. I'll give the panel a `keyInput` InputField and two button methods. `BtnOK` passes `keyInput.text` to `AldeniaManager.GetInstance.giveUserReward` and then calls `BtnBack`, and `BtnBack` deactivates the panel. That way both paths close it the same way. The redemption itself stays with the manager, which already owns server calls, so the panel does not duplicate that.

The harness can click but cannot type, so I'll add a `type NAME TEXT` command. I'll split the argument only once, so a text with spaces survives. With no text, the field is cleared. If no active InputField has that name, the command returns a message instead of failing. The help line has to list the new command. The `PanelMainMenu` part builder also has to create the key field under `cdKeyPanel` and wire `BtnOK` and `BtnBack` as buttons. The old open-only assertion moves into a dedicated test. That test types `ABC123`, presses OK and expects the no-server redeem reply, which is probably what `giveUserReward` reports with no server. It then checks the panel closed, reopens it, and checks that Back closes it without any redeem output.